When one of these terminal/SSH entries is converted into an asset entry, only part of its configuration comes through. The private key settings are carried over, but the session options are lost. These include internet protocol, disconnect action and reconnect delay, logging options (enable, path, verbose, show logs), hide on connect, GSSAPI auth, TCP keepalive, fingerprint acceptance, agent use and forwarding, and no-shell. Anyone who exports or syncs these entries has to set those options again by hand. All of them should be written out with the correct value types.

The method that builds the asset entry fills an assetProperties list one AssetProperty at a time. Each one has a "!"-prefixed key, an AssetPropertyType and the entry's value, and the list ends up in assetEntry.Properties through ToArray(). The last properties written today are the private key ones: !PKPP as a ProtectedString, !PKPromptForPP as a Boolean and !PKType as an Integer. Every other setting the entry holds for the terminal session is never added, so the resulting asset has no record of it. That is the whole gap. The rest of the serialization works and simply stops early.

The fix keeps the existing pattern. I add one AssetProperty per missing setting, placed after the private key block and before the array is assigned. I don't build a separate structure or use reflection, because the explicit list keeps each key and type visible and matches the neighbouring lines. The types need care. InternetProtoco, TerminalDisconnectAction (key !DcAction), ReconnectDelay, TCPKeepaliveInt and AlwaysAcceptFin are Integer. LogPath is String. EnableLogging, Verbose, ShowLogs, HideOnCon, GssApiAuth, EnableTCPKeepal, TryAgent, AllowAgentForwa and NoShell are Boolean. The keys look clipped to a fixed length, such as !InternetProtoco and !AllowAgentForwa, and the C# member names use the same spelling. I keep the keys exactly as they are and don't "correct" them, because a consumer probably matches on the literal string.

I still need to confirm that every referenced member exists on the entry class with a compatible type. I also need to check whether a matching read path turns these keys back into values, so that a round trip works. A test should convert an entry with non-default values for each setting. It should then assert that each key is present with the expected AssetPropertyType and value, and that the existing PK properties are still there.